The line-number drawing code no longer builds against the section model. Row and tube numbering order are now read from the section's own order types, but this file still compares them against the old layout-level row-numbering enum. It even uses that row enum for the tube (column) order. I want every order check here to use the section's row-order type for rows and its tube-order type for columns. Labels must keep the same start position, walking direction and text as they have today, so printed row and tube numbers do not shift.

This file walks the section's rows, and later its columns, to draw numbers in the margins. In the left and right row passes, a BottomToTop row order starts the walk at the last row and takes lastRow from the first row's first tube. Inside the loop, the step is startRow++ only for TopToBottom and startRow-- otherwise. The column passes decide direction with a single inequality. If TubeNumberOrder is not the "top to bottom" value, the walk starts at the last column and steps down. Otherwise it starts at zero and steps up. All of these tests compare against TubeLayout.RowNumberingOrder. That includes the tube checks, which use a row-order enum for a tube property.

The need comes from the section model. RowNumberOrder and TubeNumberOrder are now typed as Section.RowNumberOrderEnum and Section.TubeNumberOrderEnum. The sibling drawing files are being moved the same way, from Section.OrderEnum and HighToLow/LowToHigh to BottomToTop/TopToBottom and RightToLeft. Every comparison against the layout-level enum now mismatches types, so this file has to follow.

For rows the mapping is direct: BottomToTop stays BottomToTop and TopToBottom stays TopToBottom. The tube checks need more thought. The old code treats "TopToBottom" for tubes as the order that walks columns from index 0 upward, which reads as left to right. Comparing against LeftToRight with the same inequality therefore keeps the existing behaviour. I keep the inequality rather than switching to an equality test on RightToLeft. An equality test would change what happens for any third value. A flatter rewrite that folds the top and bottom column passes into one helper is also possible, but it would mix a type fix with a restructuring. I keep this to the type change.

There are edge cases around values other than the two known ones. The row code picks its start index by testing BottomToTop but its step by testing TopToBottom. The existing comment notes that these agree only for the two known orders. I keep both tests as they are and do not fix that mismatch here. In the RowTube label builder, both branches of the TopToBottom test produce identical text. Renaming that comparison cannot change any label, but it still has to compile.

Other code probably needs a look as well. Anything else that reads RowNumberOrder or TubeNumberOrder against TubeLayout.RowNumberingOrder is a candidate, along with serialization or UI bindings that set these properties. The sibling files already use the section enums, but I should confirm their mappings match mine. One of them tests TubeNumberOrder == RightToLeft for its list-order walk.

A test should build small sections with several rows and columns and run each combination of row order and tube order. For rows it should check the first row visited, the step direction, and which row gets the final label in both the left and right passes. It should also confirm that the two passes label the same rows. For columns it should check that LeftToRight starts at column 0 and RightToLeft at the last column, in both the top and bottom passes. It should also check that lastTube comes from the expected column. Finally, it should confirm that RowTube label text is unchanged for both row orders.